Clones are not tracked anywhere central, so other systems have no way to list the clones that are alive right now. They also have no way to ask how much ground a clone's body takes up. On top of that, the clone unit no longer builds against the updated unit data and name label: the side and teleport-destination members were renamed, and the label now takes text.

The clone unit should:
- be known to a central registry from setup until teardown,
- expose its footprint on the ground, derived from its collider,
- compile cleanly against the new APIs.

Today `Init` wires up the data and the death handler and passes `_data.AutoNumber` straight to `_nameText.Init`. `OnDie` reads `_data.Side`, both for leader revival and for the `OnCloneDied` event. `Clear` unsubscribes `EnemyData` from `_data.OnCloneTeleportDestinationTypeChanged`.

The data types have moved on. The spawn data and `UnitData` now expose `CloneSide`, and `CloneLeaderController.TryInstantiate` takes a `CloneSide` and calls `Init` on the new leader itself. So I switch to `_data.CloneSide` and to the renamed `OnTeleportDestinationTypeChanged` event. Because the label now expects a string, I pass the number through `ToString()`. While I'm in the file I drop the usings that no longer resolve or aren't used.

For tracking, I register with `CloneManager` at the end of `Init`, once the data and death handler are set up. I unregister as the first step of `Clear`, so the registry never hands out a clone that is halfway through teardown. Putting the pair in `Init` and `Clear`, rather than in Unity's enable/disable callbacks, ties membership to the clone's logical lifetime. A revived leader is registered automatically because the controller calls `Init` on it. I still need to confirm that `Clear` really runs on every destroy path, including the `Destroy(gameObject)` in `OnDie`, presumably through the base class. I also need to check that `Unregister` tolerates a clone that was never initialised.

For the footprint, I could add a serialized radius field, but it would drift from the actual collider. Instead I take the larger of the collider bounds' x and z extents, ignoring y so a tall body doesn't inflate it. Bounds are world-axis aligned, so a rotated collider reads somewhat larger, which is acceptable for a reach estimate.

Tests should pin down four things:
- the registry count goes up after `Init` and back down after death or `Clear`,
- `Radius` equals the max horizontal extent for a box collider,
- a leader's death revives it on the same `CloneSide`,
- a non-leader's death raises `OnCloneDied` with that side.